The Campaign data code is cluttered with throwaway variables: locals that are declared and then reassigned straight away, or are built only to be overwritten. Tidy them up so the code reads directly, while keeping behaviour the same, including keeping the previous dataList when the resource is missing.

In the save path, filePath is declared and then assigned on the next line. I can fold that into one initialised declaration. LoadCampaignDataList builds a new CampaignDataList that is never used. If Resources.Load returns null, the method returns early and that object is thrown away. Otherwise it is replaced by the JsonUtility.FromJson result and then copied into dataList. Assigning the parsed result straight to dataList gives the same outcome. The null check has to stay where it is, because the doc comment promises that the previous dataList survives a failed load.

The same clean-up applies in Ambient. It has a sunLight declared as null ahead of time, a default ambientString that is always overwritten, and a throwaway AmbientData in Load. Other files probably have the same pattern and should get a look. Nothing changes behaviour, so tests only need to pin down that a missing resource leaves dataList unchanged and that a valid JSON asset populates it.